The console host has no way to start a run in debug mode or god mode; both settings can only be flipped in code. Its per-frame status line also says little: only the hero's position and an enemy count. I want to pass "debug" and "godmode" on the command line, and I want the status line to show where the camera looks, where each enemy is, and whether the debug object is in the scene. That way a scripted run can be checked from its output alone.

Right now `Main` takes no arguments and never touches `TestDefs`, so `kIsDebugMode` and `kGodMode` keep whatever defaults they have. After each "frames N" the status line gives the hero's position, if there is a hero, and the number of objects tagged "Enemy". I'll give `Main` a `string[] args` and set each flag from whether its word appears anywhere in the arguments. Checking membership with `Array.IndexOf` keeps argument order and extra words irrelevant and needs no parsing code. The flags have to be set before the first room loads, so that the rooms see them. `Array` needs `System` in scope, and I still need to confirm the file imports it.

For the status line, I'll add `Camera.main`'s euler angles next to the hero's position. That assumes a main camera exists whenever "Hero" does, which probably holds in the rooms, but it is worth checking. I'll fetch the enemy array once, keep the count, and then append each enemy's name and position. The line gains " | Debug object" when `GameObject.Find("Debug")` returns something. The start tests already cover the debug object appearing in room 1 and going away when the next room loads. A host-level check should run with "debug" and expect the marker in the status line, and run without the argument and expect no marker.